Several tests repeat the same four-line check that the talk screen is open on the first page of a level's story. Each copy finds the controller, checks the panel is active and compares the text with newline handling. Each test should instead state that intent in one readable line, so the check is defined once and stays consistent.

Today this test finds the TalkScreenController through TestGame.Find. It asserts that talkPanel is active in the hierarchy. It then compares frameText.text with the first sequence text of G.GM.GetStoryByLevel(nextStoryLevel), after turning literal "\n" into Environment.NewLine and trimming. Another test does the same thing for level 4. I'll move this into a static helper on TestGame that takes a level and returns a bool. Both tests then just assert true on it, and nextStoryLevel and 4 become arguments.

The cost is in failure messages. A bool assert no longer shows expected and actual text the way Assert.Equal does. I accept that because the intent reads better and the normalisation logic lives in one place. The helper has to keep the exact Replace-then-Trim order so the check behaves as before. The surrounding PlayerPrefs assertions stay as they are.